In ScenePlayerEvolution, ShowAchievements applies an unnecessary "as UnityEngine.GameObject" cast to the GameObject it gets back from NGUITools.AddChild. The cast adds noise and may raise a redundant-cast warning. It should be dropped without changing how the achievement popup is created or behaves.

ShowAchievements loads the AchievementGet prefab through BundleResource.Load<UnityEngine.GameObject>. It passes that prefab to NGUITools.AddChild under the top camera, then casts the result with "as UnityEngine.GameObject" before adding an AchievementList component. The target variable is already typed UnityEngine.GameObject. So AddChild's overload for a GameObject prefab probably already returns a GameObject, which makes the cast redundant. The project's AddChild overloads are worth a quick check to confirm that no object-returning overload is what gets picked here.

The fix is simply to assign the AddChild result directly. The "as" form would silently give null on a type mismatch, whereas a direct assignment fails at compile time if the return type ever changes, so the code is clearer that way. Init, the newStageRecordByAchievementId data and the OnFinishEvent wiring stay as they are. No test is really needed beyond confirming the achievement popup still appears and finishes.